The desktop app no longer builds. Several call sites still use parameter names, enum members and namespaces that no longer exist, including the startup call that applies Whisper settings and unused using directives. Bring them in line with the current APIs so the app compiles again and starts with Whisper configured.

At startup, after it sets `_whisperService.DefaultDeviceId` from the `WhisperMicDeviceId` setting, MainWindow calls `ApplyWhisperSettings(reinitializeIfLoaded: true)`. That named argument probably no longer matches the method's signature. The settings-dialog path elsewhere is also moving from passing `modelChanged: false` to calling it with no argument. So the method now seems to take a single optional flag that separates the startup call from later re-applies, and I pass `isStartup: true` here. I keep the named form rather than a bare `true` so the call site still says what the flag means. I will check that the startup branch inside the method does what the old reinitialize flag intended.

The `using Talletix.Hints` directive in this file is unused or points at a namespace that is gone, so I drop it. Other files get the same cleanup. There is behaviour to test beyond the build succeeding. A smoke check should confirm Whisper picks up the saved microphone device when the app launches.